The note label that goes with the attachments controls (PJ잠금TBTX) sits on the Albums tab, at a spot far from the attachments button and combo it belongs to. It is also too small for a note. The Albums tab also carries an empty DataGridView, B_SortProprietes_ALT, that nothing uses, while its font-reset code targets that dead grid instead of the activities grid. The note should sit just under CmbPj on the Budget tab, where users see it when hovering over the attachments controls. The stray grid should go, leaving no hole in the Albums layout.

Today InitializeComponent creates PJ잠금TBTX last, after Label18_3. It places the label on TabPageAlbums at (900, 580) with a 120 by 22 size, the same small box the filler labels on that tab get. Nothing ties it to the attachments controls. The Bouton_VoirPJ block sets that button to 140 by 23 with the text "Pièces jointes", and the note label is nowhere near it. The same tab carries B_SortProprietes_ALT, a DataGridView placed in the filler grid of controls at (392, 1753). Each filler control takes a 120 by 22 slot, 128 pixels apart across and 30 apart down. The row starts over at x = 8 after the slot at 776.

The cause is that these controls were dropped into the generic filler layout instead of where they belong. The note text that ClickPJ works with is meant for the attachments area. ClickPJ is the hover handler for Bouton_VoirPJ and CmbPj, and it swaps the tooltip text into TextBox_InfoPartage. So I move the label's creation up among the other form controls, next to ComboBoxRet and Button_Filtre. I set it right after the Bouton_VoirPJ block at (800, 406) with a size of 208 by 34, and add it to TabPageBudget. The 34-pixel height leaves room for a note that wraps to two lines. Labels created in code are not AutoSize by default, so the fixed box should hold. I still need to confirm that CmbPj sits on TabPageBudget just above that point, and that nothing else on that tab overlaps the new box. I also add a short comment saying what the label is for, since its name is unclear.

For B_SortProprietes_ALT, I remove the control outright rather than hide it. It is a grid that shows nothing, and its only code is the font reset in B_SortProprietes_ALT_MouseDown. That handler really concerns DataGrid_Activités. In the other file it now resets DataGrid_Activités' current row font and handles DataGrid_Activités.CellLeave. B_SortProprietes_Titre_MouseDown handles DataGrid_Listes.CellLeave, KeyWordsType_Leave handles TextBox_RechercherGrille.Leave, and ClickPJ handles the two MouseEnter events. I still need to check that each of those fields is declared WithEvents, or the Handles clauses will not compile. I also need to make sure the field declaration of B_SortProprietes_ALT and any other reference to it go away.

Once the grid is gone I could simply leave its slot empty. Instead, I shift each following filler control on TabPageAlbums back one slot: Button_ChoixSetup takes (392, 1753), Label2 takes (520, 1753), and so on through Label18_3, which ends at (264, 1813). That keeps the filler block tight and in the same order, rather than leaving a visible gap that looks like a missing control. Sizes, names and parents of those labels stay as they are. Only their locations move. The wrap points matter here: Label5 moves up from the start of the 1783 row to the last slot of the 1753 row, and Label6_3 moves up in the same way.

The creation order matters a little. PJ잠금TBTX is now created before Onglets.SuspendLayout runs and before its own property block, as every other control is. The one list entry for B_SortProprietes_ALT goes too, so the new and Controls.Add calls still pair up.

A test should build the form and check four things. PJ잠금TBTX has TabPageBudget as its parent, at (800, 406) with size 208 by 34. No control named B_SortProprietes_ALT exists. The Albums filler controls sit in unbroken slots with no overlaps. Hovering over Bouton_VoirPJ or CmbPj raises ClickPJ and fills TextBox_InfoPartage.